The GUI repair action fetches the client manifest with its own copy of the primary-then-mirror fallback, and the Studio download keeps its own progress reporter. Both duplicate what the launcher flow already does. Make them reuse the flow's behaviour so the copies cannot drift apart.

Today `LauncherFlow.FetchClientManifestAsync` is private. It asks `ManifestFetch` for the channel's manifest and passes `noCache: resume.IsResume`; per the summary it is to get, it falls back to the mirror when the first address fails. `GuiActions` cannot call it, so it chains two `ManifestFetch` calls itself, first `ManifestUrl` and then `ManifestMirrorUrl`, and treats null as offline. Separately, `ViewProgress` is a private nested class here, and `StudioLauncher` declares an identical one.

The least disruptive fix is to widen access rather than move code. I make `FetchClientManifestAsync` public with a short doc comment, and make `ViewProgress` internal. Then `GuiActions` calls `flow.FetchClientManifestAsync(channel)` and still maps null to "offline", and `StudioLauncher` uses `LauncherFlow.ViewProgress` and drops its copy. One behavioural edge: GUI repair now also goes through the resume-driven `noCache` flag, which it never passed before. A test should pin that a repair falls back to the mirror and reports "offline" when both addresses fail.